The shape-generation code in GameController is hard to follow. The list holding the outline's vertices is called ShapePoints, the list holding the movable shape's vertices is called ShapePoints2, and the cubes built for each side are named o and Car. Anyone reading or changing the generator has to work out which list and which cube belongs to the target outline and which to the player's shape. The names should say what each thing is. The game's behaviour must not change at all: same positions, depths, scales, colours, parenting and clearing.

Right now the generator picks a random radius for each of the Sides vertices. It adds two points per vertex at the same angle and radius: one into ShapePoints at a depth offset of 0.049f, and one into ShapePoints2 at -1f. A second loop then builds two cubes per side. The cube named o is built from ShapePoints, coloured fully transparent black, parented to outlineList and added to TargetShape. The cube named Car is built from ShapePoints2, coloured with white at zero alpha, parented to shapeList and added to ObjShape. After the loop, shapeList is rotated by a random amount between 90 and 270. So the first list is really the outline the player aims for, and the second is the shape being moved. The names say neither, and "Car" has no clear meaning here.

The fix is a pure rename that follows the parent transforms, which already use "outline" and "shape". The 0.049f list becomes OutlinePoints. The -1f list takes the plain name ShapePoints. The cubes become outlineSide and shapeSide. I keep the field declarations together and rename the matching calls in ClearList, so both lists are still emptied next to TargetShape and ObjShape. I could rename the cubes and leave the lists alone, but then ShapePoints would still mean the outline, which is the most confusing part.

Moving the name ShapePoints onto the other list is risky. Any remaining use of ShapePoints elsewhere in this class would still compile, but it would now read the shape's points instead of the outline's. That would be a silent behaviour change, not a build error. Before I settle on this, I need to search the whole file for every reference to ShapePoints and ShapePoints2 and decide for each one which list it means. Since nothing outside this file changes, I should also probably confirm that no other script reaches these lists. They look private by default, but that still needs a check.

The last-side checks compare x against the point count minus one to decide whether to wrap back to index 0. The outline cube uses OutlinePoints.Count for this. I also let the shape cube's branch use OutlinePoints.Count, which matches the current code, where both branches read the first list's count. Both lists always get exactly one point per loop pass, so their counts stay equal and the wrap-around happens on the same side for both cubes. If the two lists could ever diverge this would matter, but nothing shown adds to one without the other.

Everything else stays exactly as it is. Scales stay 0.1 by 0.025 by edge length for outline sides, and 2 by 0 by edge length for shape sides. The redundant first colour assignment on the outline cube stays, as do the colours, the parents and the random rotation. I am not changing the geometry or fixing anything else along the way, so this reads purely as a clarity change.

A test, or a manual check in the editor, should confirm the renamed code builds the same scene. TargetShape and ObjShape should each hold Sides cubes. Outline cubes should sit at the 0.049f depth offset under outlineList, and shape cubes at -1f under shapeList. The closing edge should connect the last vertex to the first for both. After ClearList, both point lists and both object lists should be empty. Seeding Random before and after the rename and comparing the cube transforms would show the output is identical.